The shared creature-rig helpers carry an unexplained "29" suffix. This covers the two lofted meshes, Flesh29 and Fang29, and the helpers Teeth29, Claws29 and Tail29. The suffix means nothing to anyone reading the species builders, like the serpent and lich code in this file, and it hides what the meshes are. I want these members to have descriptive names that match what they build: the "forgotten-flesh" and "forgotten-fang" lofts, plus plain teeth, claws and tail helpers. Every species file that uses them should be updated the same way, so the rig reads clearly. No creature's geometry, materials or behaviour should change.

The serpent and lich builders in this file shape almost every body part through two private static mesh properties. Flesh29 is the five-station loft named "forgotten-flesh" with 10 segments. Fang29 is the three-station "forgotten-fang" loft with 6 segments. The serpent coils, belly strips, head mouth, jaw, eyes and fangs all go through them. So do the lich robe, skull, sockets, horn ornaments, arms, staff orb and the hidden cast glow, and the lich jaw calls Teeth29. The meshes are defined in the shared partial CreatureRig file next to Teeth29, Claws29 and Tail29. The lizardman and behemoth builders use the same members heavily.

The problem is only about naming. The "29" suffix is unclear and tells a reader nothing about the geometry. The loft string keys already describe the shapes as forgotten flesh and forgotten fang. Renaming the properties to ForgottenFlesh and ForgottenFang makes each member name match its loft key. The helpers become plain Teeth, Claws and Tail, because the suffix adds nothing to them either.

Another option would be to cache the lofts in static readonly fields while renaming. That would change behaviour, though. The doc comment says these are properties, so Loft is called again on each access. Whether Loft itself caches by name, and whether any caller relies on getting a fresh instance, still needs a look before touching that. I'm keeping this a pure rename: same expression bodies, same string keys, same station vectors and segment counts. Any later caching decision can then be reviewed on its own.

The edge cases are collisions and missed call sites. CreatureRig is partial and spread across several species files. The new names Teeth, Claws and Tail must not clash with existing members. In particular, there is already a `tail` field that Tail29 assigns, and a `tailLinks` list. C# is case-sensitive, so a method named Tail next to a field named tail compiles. I still need to confirm no other member called Tail, Teeth or Claws exists in the other partial files. Every reference in every species file has to move in the same change, or the build breaks. That includes the calls in this file: the HeavyLimb arguments, the LongPiece calls that take the fang mesh for the lich ornaments, and the Shape calls. It also includes the lizardman, behemoth, brute and any remaining dragon code. A project-wide search for "29" suffixed identifiers after the edit will catch leftovers.

Comments need to stay accurate too. The comment on the serpent fang says the quaternion turns the fang's Back axis to point Up. That is still true, and so is the matching comment inside Teeth. The comment about the lich glow being parented to the staff arm and hidden until the pose code shows it is also unaffected, since only the mesh name in that Shape call changes.

Since nothing functional changes, a compile of the whole project is the main check. A useful regression test builds each species and compares the node hierarchy against expectations. That means pivot names such as SnakeHead, CrownedSkull, Jaw and AuthorizedCast, plus child counts, mesh resource names and transforms. It should also confirm that lichCastGlow starts invisible and that the serpent fangs keep their rotation. If snapshots exist from before the rename, they should match exactly after it.